When the service runs as a console program with -console, one bad request can kill it. An example is an EventLogging/LogEvent call whose "line" field holds text where a number belongs. The service should turn such a request away and keep answering later calls, and it should still shut down cleanly on 'q'. A single malformed client call must not take down the whole service.

Our request formatter deserializes each body part with DataContractJsonSerializer.ReadObject and does not guard the call. A value of the wrong type, such as "twelve" for a numeric line, makes it throw SerializationException. The comment I'm adding states my understanding of Mono's HTTP listener: it drops a request that fails with an XmlException, but for any other exception it writes a fault, and that fault ends the process. In console mode that takes the whole service down. I could try to return a proper fault, but that is exactly the path that crashes. So I'll catch SerializationException around ReadObject and rethrow it as an XmlException that keeps the message and the inner exception. That matches how Mono's own formatter fails. I'm leaving the skip and continue logic for parts as it is, and I'm adding the System.Runtime.Serialization using.

The test has to run the service the way the README describes. That means the real EvleviaService.exe under mono with -console, run through script, because Console.ReadKey needs a terminal. In that setting an exception reaching the thread pool is fatal. The test waits until GetEvleviaType answers and posts the bad LogEvent, expecting an empty reply. It then checks that GetEvleviaType still returns the same answer. In a finally block it sends 'q' and waits for exit, so the process is cleaned up even when an assertion fails, and after that it asserts an exit code of 0.